The PostGIS ADO layer's shape-fetch code is cluttered with casts that do nothing. When it copies a fetched candidate into the cursor's reusable point, multipoint, arc or polygon shape, it casts the layer to DRAROVEL_LayerVector and the candidate to object, even though those conversions already happen implicitly. The same noise appears in the sibling SQL layers. I want this code reduced to the plain form so the fetch logic is easier to read and review. Behaviour must stay exactly the same: the same shapes are recreated with the same owner layer, and the temporaries are still freed.

In the fetch path, the code switches on cursorSql[_cursor].Candidate.ShapeType. For each of the four shape types it calls Recreate on the matching reusable shape held in the cursor. The arguments are the candidate, null, false, _uid and the layer itself. It then puts the candidate into an object local, frees it through GisDefs.FreeObject by ref, writes the result back with an as DRAROVEL_Shape, and finally points Candidate at the reused shape. In each case the layer argument is written (DRAROVEL_LayerVector)( this ), and the local is initialised from (object)(cursorSql[_cursor].Candidate).

Both casts are redundant. Converting the candidate to object is an implicit reference conversion. The class derives from DRAROVEL_LayerSqlPgisAbstract, which probably derives from DRAROVEL_LayerVector, so the cast on this is only an upcast the compiler does anyway. Neither cast changes the runtime value or the type of the target. They just make four already dense blocks harder to scan, so I'll take them out and leave everything else alone. I considered rewriting the four nearly identical cases into one helper keyed on the shape type. That would change structure and ordering in code that is sensitive to when the temporary is freed. Recreate has to see the candidate before it is released, and that is not what this task asks for.

The one real risk in dropping a cast on an argument is overload resolution. If Recreate has an overload whose last parameter is some other type that this also converts to, removing the cast could pick a different method or make the call ambiguous. I still need to check Recreate's signatures on the point, multipoint, arc and polygon shape classes before relying on this. The object local is not a concern, because its declared type already fixes the conversion. Inside the ref dance and the final reassignment of Candidate, nothing changes. The reassignment from the freed local is overwritten straight away by the reused shape, and I'm leaving that order as it is.

The same pattern occurs in the sibling SQL layers. They have the same Recreate switch, over CurrentShape in one of them. They also cast _shapetype to DRAROVEL_ShapeType before calling createFromSCB, cast a resolved resource string to string before ToUpper, and pass typed nulls like (DRAROVEL_Shape)null and (DRAROVEL_LayerVector)null to the shape constructors. Those should be cleaned up consistently. The typed nulls need the same overload check on the constructors, because a bare null is where ambiguity most often appears.

No new behaviour needs a test. The existing expectations should still hold after the cleanup, and a check should pin them down. Fetching a record of each of the four shape types should leave Candidate referencing the cursor's reusable shape of that type. That shape should be recreated with the given uid and with this layer as its owner. A successful compile with no new ambiguity errors is the first thing to confirm.